When the OS is CE7 and the CPU name does not contain "AM33", the detection code assigns neither OSID nor Diff and appends no label. Those values stay stale from before. Non-ARM CE7 devices should be identified as CE7 x86, with the matching Diff, so later logic behaves correctly.

In the CE7 branch, SlotCount is set from GetSlotCount(). Then only the AM33 case sets anything else: OSID = 5, an "CE7_ARM" label via Append, and Diff = 2. Any other CPU skips all three. OSID and Diff keep whatever they held before, which the existing comment says is 0 and 1 on a first call, but could be leftovers from an earlier detection. Nothing is appended for that case either. The cause is simply the missing else.

I'll add an else that sets OSID to OSType.CE7_X86, appends "CE7_X86", and sets Diff = 1, mirroring the ARM branch. I'll use the enum value rather than another bare number like the ARM branch's 5. I should check that the enum actually defines CE7_X86 and that code reading OSID handles it. The comment needs rewording too. A test should pin down that a CE7 CPU without AM33 gets OSID CE7_X86 and Diff 1 even after a prior call left other values, and that AM33 still yields 5 and 2.